Some results for the T-shaped (flanged) reinforced-concrete section are wrong. The compressed concrete area at a given depth ignores the flange/web change. Pure axial capacity uses the full rectangle and counts concrete even in tension. Maximum shear stress uses the flange thickness instead of the section height. These results need to be correct for T-shaped sections.

Two methods in this section class still behave as if the section were a plain rectangle of width Larg. GetAx returns Larg * x for any depth, so once the neutral axis passes below the flange thickness s_ala it overstates the area. The fix is piecewise: up to s_ala it stays Larg * x, and beyond that it is the full flange area plus s_nerv times the extra depth. The Mx = My = 0 branch of the capacity routine adds Larg * Alt * Rb_primo whatever the sign of N. That is wrong twice over. The gross area is not Larg * Alt for this shape, so I use GetAreaTot(). Concrete also carries nothing in tension, so the concrete term applies only when N > 0.

GetTauMax divides by s_nerv * (s_ala - copriferro - x/3). The lever arm should use the effective depth, Alt - copriferro, not the flange thickness. With a thin flange the current expression can even go to zero or negative. Tests should check GetAx at x exactly equal to s_ala, where both branches give the same value, and just past it. They should check Nu[0] for positive and negative N, and GetTauMax against a hand calculation. GetAreaTot probably already gives flange plus web, but that needs a look.